The power supply's load resistance and current limit are each written as a full property wrapping a separate private field, and the defaults sit apart from the properties. This makes the class harder to read. Tidy it so each setting and its default are declared in one place, and document what the two values mean. Behaviour must not change.

Today loadResistance and currentLimit are hand-written get/set pairs over _loadResistance (100) and _currentLimit (0.5). The fields are declared below the properties, so a reader has to hunt for the defaults. The polling loop reads the fields directly: it computes current as _baseVoltage / _loadResistance and sets the Fault line when current > _currentLimit. The accessors do no validation or notification, so they add nothing. I'll turn both into auto-properties with initializers of 100 and 0.5, keep the Category attribute, and add a comment giving the units (ohms, amps) and the fault meaning. baseVoltage has its own backing field and probably extra logic in its setter, so I'm leaving it alone.

Once the fields are gone, the loop has to read loadResistance and currentLimit through the properties instead. Grouping in the property grid should be unchanged. A zero resistance still divides by zero as it does now. A test should check the defaults of 100 and 0.5, and check that Fault is raised only when baseVoltage / loadResistance is strictly greater than currentLimit.